The settings form's code-behind refers to several controls by names that no longer match the fields the form declares. These are the path text boxes filled by the browse handlers, and the check box handed to the style editor. Because of the mismatch, the form does not build, or its handlers point at the wrong controls. Each browse button should fill the text box it sits beside. The style editor should get the check box it is meant to drive. This matters because the settings form has to compile and save paths into the right fields.

Each "Normalize…Text" handler in this form reads a text box's current text, passes it to AppHelper.BrowseForExistingFile with False and String.Empty, and writes the result back to the same box. Six of these handlers use names such as FirstPathTextEdit, SecondPathTextEdit, FourthPathTextEdit, TenthPathTextEdit, ThirteenthPathTextEdit and FifteenthPathTextEdit. The style-editor launcher builds a StyleEditorForm from StyleEdit1, GetText1, StyleEdit2, three color edits, GetCheck1 and GetLookUp1. My working assumption is that the form's declared controls now carry different names: txtPriceBuyCT, txtPricePV, txtPriceCTML, txtPriceDF, txtPriceSaleMax, txtPriceBuyDF, and checkEdit42 for the check box. So the code-behind points at identifiers that probably don't exist any more. I still need to confirm that against the designer before editing.

The cause is a naming drift between the code-behind and the control declarations. I'm fixing it on the code-behind side instead of renaming the declared fields back. The designer part is generated, so hand renames there tend to get lost. The same realignment is also going on in other forms, such as ConfigurationForm3, DataEntryForm2 and DataEditorForm, where code-behind references are pointed at the declared control names. Keeping to one direction across forms avoids two competing naming schemes.

Each mapping has to be right, not just compilable. With this many text boxes of the same type, pointing a handler at the wrong box would still build, but the user would see the browsed path land in the wrong field. I'll check each pairing against the layout. The first, second, fourth, tenth, thirteenth and fifteenth handlers map in turn to txtPriceBuyCT, txtPricePV, txtPriceCTML, txtPriceDF, txtPriceSaleMax and txtPriceBuyDF. Within each handler the read and the write must use the same control. For StyleEditorForm, checkEdit42 needs to be the same kind of control the constructor expects in that slot, and it must stay in the seventh position. The other arguments stay as they are.

Some handlers keep their targets: LocationTextEdit and BatchTextEdit stay as they are, and I'm leaving NormalizeThirdText alone. None of these handlers has a Handles clause, so they are probably wired with AddHandler somewhere. I'll need to check that the wiring still links each browse button to the intended handler, because renaming the text boxes does not touch that wiring. The ActivateOwnedForm guard and AddOwnedForm call around the editor stay unchanged.

For verification, the first check is that the project compiles with no unresolved identifiers in this form. Beyond that, a test or manual check should open the settings form and trigger each of the six affected browse actions. It should confirm that the chosen file path appears in the matching field and nowhere else, and that a cancelled browse leaves whatever BrowseForExistingFile returns in that same field. Opening the style editor should show that toggling its check box reflects the intended setting, and that a second open only brings the existing editor forward.